The spawn menu's button fields and press handlers have misleading names. The button that adds a spawn point at the block under the crosshair is named as if it clears climates. The button whose handler works from the calculated spawn position, apparently to add a sleeper volume, is named as if it clears sleepers. Anyone reading or extending the menu is misled about what each button does. The names should match the actual behaviour. The toggle lookups should also lose their redundant casts. The menu's behaviour, layout and server-only visibility must not change.

In `XUiC_SpawnMenu.Init`, each button field is looked up by an id from `A.US.ZZ(...)`, and a handler is attached to its child's `OnPress`. Two of these pairs have names that contradict their behaviour. `btnClearClimates` is bound to `BtnClearClimates_OnConfirm`. The doc comment on that handler says it adds a spawn point at the block under the crosshair and marks it with a one-block selection box keyed by the position's string form. `btnClearSleepers` is bound to `BtnClearSleepers_OnConfirm`, which also starts from `calcSpawnPosition()` and bails out on `Vector3.zero`. Nothing about either handler clears anything.

I'll rename these to describe what they do. The fields become `btnAddSpawnPoint` and `btnAddSleeperVolume`, and the handlers become `AddSpawnPoint_OnConfirm` and `AddSleeperVolume_OnConfirm`. The sleeper name is my reading of where that handler is heading. Before settling on it, I want to read the rest of its body to confirm it works with a volume, not just a single point. `btnClearTraders` and `btnResetLandclaims` keep their names here, because I haven't looked at their handlers closely enough to rename them with confidence.

Renaming is the whole fix. The id strings passed to `GetChildById` must stay exactly as they are. They are what tie the fields to the window's layout elements, and changing them would break the lookup. I won't try to read or reinterpret those ids. The handlers are subscribed in code, not referenced by name from the layout, so changing the method names shouldn't affect any XML. Still, a quick search for the old names across the project is worth doing to rule out stray references.

Every use of the two fields has to move with the rename. That means the `Init` assignments, the private field declarations near the other button fields, and the block that hides buttons when `Steam.Network.IsServer` is false. That block has to keep hiding all four buttons: traders, spawn point, landclaims and sleeper volume. If I miss one rename there, the compiler catches it. The risk I actually care about is accidentally dropping a line, which would leave a button visible to clients.

While in `Init`, I'll also tidy the toggle lookups. `spawn_Facing`, `spawn_Multiple`, `spawn_Dynamic`, `spawn_StaticSpawner` and `spawn_Biome` each do `GetChildByType<XUiC_ToggleButton>()` and then wrap the result in `as XUiC_ToggleButton`. The generic call probably already returns that type, so the extra cast is a no-op. A null result stays null either way, so null-handling doesn't change. I'll confirm the return type of `GetChildByType<T>` before dropping the cast. If it returns a base controller type, the assignment won't compile without the cast, and the compiler will tell me. The `OnValueChanged` subscriptions stay exactly as they are.

Since this is behaviour-preserving, a test should pin down that nothing observable moved. Pressing the spawn-point button with a valid crosshair hit should still add a spawn point and its one-block selection box. A miss, where `calcSpawnPosition` returns zero, should still add nothing. The sleeper-volume button should keep its zero-position early exit. On a client that isn't the server, all four buttons should still be hidden. Each of the five toggles should still fire its own `OnValueChanged` handler.